The success value of the DLMS connection result is getting a new name, and this tool still compares against the old `Success` name. Every check here must follow the new name. The tool must keep behaving exactly as before: disconnect only a live meter, reconnect cleanly, and stop retrying once a connection succeeds.

In this file, `Disonnectmeter` sends a disconnect only when `meter.connected` equals the success value. The retry loop closes any session still marked live and calls `DeviceConnect`. It then copies `device.connected` into `rt` and breaks out on success. The read routine starts `bret` at `NotConnected` and calls `ConnectMeter` only if the device is not already connected; otherwise it treats the connection as established. It enters its `while (!bStop)` loop only on success. All of these compare against `ConnectResult.Success`, and the enum's success member is becoming `ConnectOk`.

I am renaming each reference rather than keeping `Success` as an alias for the same value. Two names for one state would invite mixed use, and the comparisons are plain equality, so a straight rename keeps every branch as it is. The other forms, the toolbar enable logic and the other tool windows need the same edit. The compiler will catch any reference I miss. It will not catch code that turns the result into text or parses it by name, so that still needs a look. The build should pass, and a test should confirm three things. A connected device is disconnected before a reconnect. The retry loop stops on `ConnectOk`. A device that is already connected skips `ConnectMeter`.